The docking test for the log window probably leaves the main form's docked-log state changed after it runs. Because the main form is shared across the UI tests, later tests can then see a different state depending on run order. The test should leave that state as it found it.

The test places a plain Log form at several positions around Main and asks Main.IsDockingLeftArea whether each one lies within 20 pixels of the docking area. Each call gets Main as the first argument, so the check probably sets Main.LogIsDocked as a side effect when it finds the log inside the distance. The first position, 15 pixels right of Main.Right, returns True. So after the test, LogIsDocked may hold a value that the real log window never set. Main is the shared frmMain instance used by the other UI tests, so that value carries over into them.

The simplest fix is local to this test. I read Main.LogIsDocked into WasDocked before creating the Log form and write it back after the last assertion, still inside the Ui callback on the UI thread. This leaves IsDockingLeftArea alone, since its side effect may matter to the real dragging code. The assertions and distances stay the same.